When I pick a custom Java home or Android SDK folder in Settings, the tool status panel keeps showing the old detection results. It only updates after I press Refresh. Choosing a folder should update the panel by itself, the same way the Refresh button does.

The folder pickers for CustomJavaHome and CustomAndroidSdkPath save the config and then call _diagnosticService.RefreshDiagnosticsAsync() without awaiting it. The returned task is dropped. Nothing in the view model hears when it finishes, so the panel never re-reads EnvironmentInfo. Raising OnPropertyChanged(nameof(Settings)) only refreshes the settings bindings, and it fires before detection is done. The Refresh button goes through RefreshDiagnosticsCommand, which probably awaits the service and then raises the notifications the status panel needs.

Rather than copy that await-and-notify logic into both pickers, I'll have them call RefreshDiagnosticsCommand.Execute(null), so all three paths share one refresh. I still need to check that the command does not block running while a refresh is already in progress, and that it catches its own errors. A test should set a custom path and then assert that EnvironmentInfo shows the new detection result.